Shotgun pellets are not centred on the crosshair: the whole pattern sits consistently off to one side on both axes rather than around the aim point. Spread should be symmetric about where the player aims, so the weapon hits what it points at.

The per-pellet offset in the shotgun's loop takes `source.GetSpreadRand()`, subtracts 0.5, and scales by `inaccuracy`. That only centres on zero if the draw is in 0..1. The draws are in -1..1, so subtracting 0.5 gives a range of -1.5..0.5 times `inaccuracy`. The mean lands at -0.5·inaccuracy on both axes, which is the constant pull players see.

I could change `GetSpreadRand` to return 0..1, but it is probably shared by other spread code and the deterministic random table behind it, so I'd rather fix the consumer. I'll halve each draw instead of offsetting it. That keeps each axis within ±inaccuracy/2, the same width the old comment intended, now centred on zero. `initialSpread` is still added as before.

A test should fire several volleys with spread reset and sum each pellet's angular offset from the player's aim. The mean should stay close to zero on both axes. It should skip pellets that are stopped early by the shooter's own body.